The codebase still uses the old `_3S.ElreVia` root namespace across many files. The trace display settings dialog, `EditAppearanceDialog`, is one of them: its namespace, using directives, help-topic attributes and fully qualified control types all point at `_3S.ElreVia`. The product's root namespace is now `PELTELOR.ElreVia`, and the companion assemblies are moving with it. This dialog has to follow so it compiles against the renamed types and stays consistent with the rest of the solution. Its behaviour, layout and help-topic strings must not change.

Right now the dialog lives in `_3S.ElreVia.Trace`. It imports `_3S.ElreVia.Utilities`, `_3S.ElreVia.FPlot` and `_3S.ElreVia.TraceObject`. It carries two `AssociatedOnlineHelpTopicAttribute` attributes written with the full `_3S.ElreVia.Core.OnlineHelp` prefix. It also names several control types by their full path: the two `ColorPicker` fields from `_3S.ElreVia.Controls.Controls`, the `FPlotControl` preview, and the `AxisSettingsCtrl` instances that `InitializeComponent` creates. Once the other projects move to `PELTELOR.ElreVia`, every one of these references stops resolving. That applies to the attribute type, the controls and this dialog's own namespace.

The fix is a straight textual rename of the `_3S.ElreVia` prefix to `PELTELOR.ElreVia`. It has to cover every place the prefix appears: the namespace declaration, the using directives, the attribute qualifiers, the field declarations and the `new` expressions in `InitializeComponent`. I am keeping the designer-style full qualifications rather than shortening them to rely on the usings. That keeps the change mechanical. It also avoids churn in designer-generated code, and the forms designer would probably write the full names back out anyway. The whole rename should be one consistent pass over the solution. Other files are moving to `PELTELOR.ElreVia` the same way, for example the TestManager config pages and the DeviceRepository dialog.

The strings inside the help attributes, "elrevia.chm::/_cds_dlg_trace_display_settings.htm" and "core.TraceEditor.Editor.chm::/trace_edit_appearance.htm", are help file paths. They are not namespace references, so they stay unchanged. Not every string is like that, though. The DeviceRepository dialog builds embedded resource names from the namespace, such as "_3S.ElreVia.DeviceRepository.Images.DeviceIconLarge.ico". Manifest resource names follow the default namespace, so those literals have to change too. One reflection call looks up a type by name with a leading space, " _3S.ElreVia.DeviceScan.MyLabelTreeTableViewRenderer". There the prefix changes but the space must stay exactly as it is.

Edge cases: this dialog probably has a companion .resx keyed by type name. If the designer wrote any resource keys or serialized type names that contain the old prefix, they need checking. I should also search for any other string literal in this file or the Trace project that embeds `_3S.ElreVia`. The namespaces that already live under other roots, such as `ELREVIA.LicensedSoftwareMetrics` and `PelreLin.FenlaRex`, keep their own declarations. Only their imports and other references to the renamed namespaces change, such as fully qualified type names and type-name strings.

Beyond this file, every project's default namespace and root namespace settings probably need updating. That matters so that embedded resource manifest names line up with the new string literals. Any serialized type names in project files, plugin manifests or XML configuration that reference `_3S.ElreVia` also still need a look. A leftover there would fail only at runtime, not at compile time.

For verification, the solution should build cleanly with no remaining `_3S.ElreVia` identifier. A test should open `EditAppearanceDialog` and confirm that the color pickers, the axis settings controls and the preview plot construct. It should also check that the help topic lookup still resolves to the same topic strings. Separately, a test should confirm that the renamed resource lookups return a non-null icon and bitmap. Another should confirm that the reflection-based type lookup in the device scan patch still finds its renderer type.